The commissioning-assistant code no longer builds cleanly against the current libraries. Several files import namespaces that are gone or unused, use plain using directives where a class's members are meant, and refer to resources or types by names that no longer resolve on their own. In the report finalization code, the resource strings for the remove-click confirmation are ambiguous, and the loop over a parameter's attributes expects key/value pairs it no longer receives. The solution should compile again without changing what the dialogs and report controls show.

In the report finalization class, the remove-click confirmation builds a message configuration whose title comes from Properties.Resources.Confirmation. The message text comes from Properties.Resources.CVH_RemoveClickConfirmationMessage. Inside the GalneNo namespace that bare Properties name probably resolves to a different or ambiguous resources class. I will spell out QuaveVo.Properties.Resources so the same strings are used and nothing depends on lookup order. The imports of KernelInterfaces.New_Dd_Interface_Ca, KernelInterfaces.Tools and QuaveVo.NewCA.Thumbnail go, because nothing here needs them. Other files get the same treatment: stale imports dropped, CommissioningConstants, CACommonEnums and Utilities turned into using static, and a wrong alias target fixed.

The attribute loop still expects KeyValuePair<string, IExtendedAttribute>, with the key passed to GetControlValue as the attribute id. GetAttributes now appears to give back plain attributes. I would rather not rewrite the loop body, so I will key the attributes by their Id with ToDictionary, which brings back the same key/value shape. A catch: ToDictionary throws if two attributes share an Id. That is worth checking, although ids should be unique within one parameter. The order of enumeration should follow the source in practice, but I will not rely on it for anything visible.

A test should build a parameter with a few attributes and check that each control value is created under the right attribute id. It should also check that the confirmation dialog gets the QuaveVo confirmation title and message, and that with no functions manager the method clears nothing and returns false.